In the plan-schema editor, saving an empty layout writes nothing, yet afterwards the editor behaves as if everything were saved. The unsaved-changes indicator goes quiet, so the user can close or switch away and silently lose rows they believed were stored. Changed should only report "no changes" once the rows have actually been written.

Today OnSave first rebuilds _selectedPlanLayoutCopy, cloning each PlanSchemaItem from _selectedPlanLayout or setting the copy to null. Only after that does it return early when SelectedPlanLayout is null or empty. Changed compares against that copy, so any save that bails out still resets the baseline and reports no change. The same happens with any other early exit between the snapshot and the SaveSchemaRow loop. Nothing is persisted, but the dirty state is cleared.

My fix is to move the snapshot to just after the loop that calls dataAccess.SaveSchemaRow for each row, ahead of the single-schema reload notification. I considered resetting the copy in each return branch, but that spreads the rule around. One snapshot placed after the writes says it directly: the baseline follows what was stored. The null branch becomes practically unreachable, since the empty check already returned, but I keep it as harmless. If SaveSchemaRow throws partway through, the copy now stays stale, which is the behaviour I want. A test should save an empty layout and assert Changed still reports the pending state. A second test should save a non-empty layout and assert Changed reports nothing.